When a cashier redeems a member's coupon on a retail sale and posts the sheet, the coupon is not recorded against that sheet, so it can be redeemed again on the next sale. A coupon should be marked used by the sheet that redeemed it, and a second attempt should be refused with "优惠券已使用！". This matters because today the same discount can be given out any number of times.

Posting works in this order: AddEvent, then Save(false), then PostOutside(drv). PostOutside walks dsCommon.Tables["VC_VipCoupon"] and inserts a BRT_PosSheetCoupon row for each coupon. Saving gives the sheet its number, and I believe the new SheetID fires bsDetail_CurrentChanged, which reloads the coupon table from the database. This sheet's coupons are not in the database yet. So by the time PostOutside runs, the table probably holds nothing useful, no BRT_PosSheetCoupon row gets written, and the coupon is never tied to the sheet. I could stop the reload during save, but that handler has its own reasons for refreshing, and changing it affects every other caller. A smaller fix is to copy the coupon table before Save and pass the copy into PostOutside, which then loops over that instead of the live table. The return branch, which gives coupons back, reads the same rows, so it gets the copy too.

The test should log in as a cashier and reset QC0001 to unused. It then sells the 179 trousers to C0001's member, applies QC0001 with J, and posts with F1 twice. The sale should come to 159.00 with no messages shown. Repeating the same sale must show exactly "优惠券已使用！". In the database, the latest sheet must show the coupon with IsUse set and exactly one BRT_PosSheetCoupon row joined on that UseSheetID.